GetSplitStyleProperty returns every field of a split style as a string. It also reads a "colors" value from the style row instead of the style's actual colour rows. Callers cast defaultprice to decimal and colors to a list of SplitColr, and sellpoint and shorttitle are missing entirely, so those casts fail. The method should return typed values and the real colours, and a test should pin down those types.

Right now GetSplitStyleProperty selects sourcestyle, fakestyle, defaultcolor, title, defaultprice and colors from um_splitstyle and stores each one with ToString(). A caller that does (decimal)split["defaultprice"] or casts split["colors"] to List<SplitColr> therefore gets an invalid cast. The colours live in um_splitcolor, one row per split colour, with the source and fake style and colour for each. I'll keep the raw DataRow values for the um_splitstyle columns and add shorttitle and sellpoint. Then I'll query um_splitcolor for the same site and fake style, ordered by splitcolor, and build SplitColr objects. Converting only the price to decimal at the call sites would be the alternative, but callers already expect these types, so the method itself should supply them. The summary comment needs to list the types.

The test inserts a style with defaultprice 199.5 and sellpoint "Soft", plus two colours. A1 has empty fake style and colour, and A2 has a fake style and colour. It looks the style up as fake + "A1M", which probably exercises StyleOf trimming. It checks that the price is a decimal and the sellpoint a string, that colours come back in A1, A2 order with the first one's split and source codes, and that an empty fake style comes back as "" rather than null.